The image-upload handler carries needless clutter. It stores the count of the size-string split in a throwaway local just to compare it once, and it assigns the watermark position the same value twice in a row. Tidy this up so the code reads plainly, without changing upload, sizing or watermark behaviour.

Right now, for each non-blank entry in the size list, the handler splits the entry on 'x', saves the part count in `sp`, and then checks `sp == 2`. Nothing else uses `sp`, so the check can be done inline on `item.Split('x').Length` with the same result. A few lines below, `watemarkPos` is declared with `ImageWatermark.WatemarkPos.RightBootom` and then set to that same value again right away. The second assignment does nothing. Dropping it leaves `RightBootom` as the position passed to `Utils.Utils.FileUploadImageByUserSign_Swf`.

I am keeping the misspelled `WatemarkPos` and `RightBootom` names. They belong to another type, and renaming them would spread well past this cleanup. This is the same kind of tidying as the billing page, where vague locals get clearer names and temporaries get folded away. Behaviour must not change. An upload with a size list such as "100x200" should still produce the same resized images, still watermark at the bottom-right, and entries that are blank or not in WxH form should still be skipped.